The slope-degrees entry dialog crashes or misreads values depending on which decimal separator the user types and which culture the device runs. Typing "1.5" on a comma-decimal locale fails. It should accept "," and "." just as the depth entry already does.

Right now the OK action in the slope dialog passes ediTextVm.Text straight to double.Parse. That parse uses the current culture, so whether "12.5" or "12,5" works depends on the device locale. On a culture that uses a comma, "12.5" is probably parsed wrongly or throws a FormatException. The existing comment even admits this differs from the depth entry, which is inconsistent for users.

I'll do what the depth entry does. I read NumberDecimalSeparator from CultureInfo.CurrentCulture, replace both "," and "." with it, and keep the culture-aware double.Parse. Parsing with the invariant culture instead would also work, but matching the depth path keeps the two entries behaving the same.

A side effect of this approach is that any grouping separators become decimal separators, so "1,000.5" ends up with two separators and fails. That was already true of depth entry. The file probably needs a using for System.Globalization if it isn't already there.

Tests should check that "12,5" and "12.5" both produce 12.5 under en-US and de-DE.